The managed interop for the compositor cannot set how highlighted text is styled: the brace strings around it and its text, background and highlight colours. Callers need this from .NET, and the interface must still line up with the native component.

Today the compositor interface in Interop.WSCompose declares ComposeAsync at DispId 8 and then jumps to status at DispId 10. Nothing is declared for slot 9. Because a ComImport interface is bound by declaration order as well as by DispId, that gap probably means the managed view does not match the native layout. Calls to status and the later members may be landing in the wrong slot. I still need to check this against the type library.

I'll declare the highlight-style setter at DispId 9, exactly between ComposeAsync and status, and not append it at the end. Its parameters are two ints (styleType, format), two BSTR strings (openBrace, closeBrace) and three int colours, all [In], matching the native signature. A test should set a highlight style and then call status. It should confirm that status still returns a usable status object, which proves the slots line up.